Clicking an open game's icon in the lobby does nothing today: the player cannot get from the lobby into a machine. Wanted: an unlocked game's icon opens that game's machine, which loads and can spin for the total bet, and the back key returns the player to the lobby as it was. A locked game's icon keeps opening nothing. Other parts of the app must also be able to find the machine that is currently running.

The stages module registers StageManager as IStageManager and IStageHolder, and of the stages it registers only LobbyStage. There is no machine stage to move to, and nothing can ask for "the current machine stage". I am adding a SlotStage built with a game id plus resolved services. Registering it as a plain type, not a single instance, means Autofac can supply a Func<int, SlotStage>-style factory to the lobby. Each icon click then gets a fresh stage, which disposes its machine when the stage is left. SlotStage in turn takes Func<LobbyStage> so that back navigation can return to the lobby.

Slot components probably want the running machine stage rather than any stage. So StageManager also implements IStageHolder<ISlotStage> explicitly, returning the current stage cast to ISlotStage, which is null while in the lobby or login. I register that interface on the same single instance rather than adding a separate holder that would need its own bookkeeping. The module's summary needs to mention this. A test should start from the app and check four things. A locked icon leaves the current stage as the lobby's. An open icon fires MachineStageRunEvent once and makes the slot holder return an ISlotStage. A spin debits the total bet. The back key shows the lobby again.